The garage controller relies on two bare magic numbers. The house interactive index passed when entering the garage is 2, and the default number of garage slots is 3. They are hard to read and easy to break silently. Both should be replaced with named, self-describing values without changing behaviour.

Right now, entering the garage calls CtrlGoToBild.I.EnterToInteractive with ObjectType.HOUSE and a literal 2, so the reader has to know that 2 means the cars element of a house. In the nested class's Init, the slot count falls back to "3" through StaticData.GetElement(NameCount, 3.ToString()) when nothing is stored. If the house element ordering or the default capacity ever changes, these literals drift out of sync with no compiler help.

I'll cast HouseElementType.Cars to int in place of 2, which keeps the existing call signature instead of widening EnterToInteractive. I still need to confirm that Cars really has the underlying value 2. For the slot default I'll use a named DefaultCountSlots constant that has to equal 3, so saved data and fresh installs behave exactly as before. A quick check should show that a fresh profile still gets three slots and that entering the garage opens the same interactive.